The CNC export test classes each repeat the same setup and teardown. Each one makes its own temporary project folder, remembers Core's saw type and the global frame host type, and then deletes the folder and puts both settings back on dispose. The copies can drift apart, so one class could leave state behind for the others. The cleanup should live in one place, and every CNC export test should get it the same way.

Today CncExportJobTests derives from AppDataTestBase and implements IDisposable. It keeps a private _projectFolder under the temp path with a GUID suffix, and it captures CoreSawType and GLOBAL_STATE.FRAME_HOST_TYPE when it is constructed. Its Dispose (declared "new") restores both, deletes the folder if it exists and calls base.Dispose. CncScheduleAndPanelExportTests holds a copy of all of this under a different folder prefix. I want one abstract base, CncExportTestBase, to own the fields and Dispose, and both test classes to inherit from it. _projectFolder becomes protected because the tests write into it and read from it. The saw and host type snapshots stay private, since only Dispose uses them.

Moving the members up is enough; I am not adding a virtual hook. The job tests' summary stays on CncExportJobTests, and the base gets a short summary of its own. After this, the schedule tests' folder takes the base's "ZenveFenCncExport_" prefix. That doesn't matter, because the GUID keeps each folder unique. Because Dispose is declared "new" rather than as an override, disposal through IDisposable has to reach the base's method. I will check that each test class still runs it once, in the same order: restore the saw and host type, delete the folder, then call the AppData cleanup. The static Project helper stays on CncExportJobTests.